The two slider conversion routines in the UI controls use a local named Deltaminutes for the value 60480.0. The comment beside it says this is the ratio of the maximum to the minimum time span, not a count of minutes. The misleading name makes the logarithmic mapping harder to follow and to check against its inverse. Rename it so it says what it holds, with no change in behaviour.

Each of the two routines declares a local Deltaminutes set to 60480.0, with a comment calling it the ratio of maximum to minimum time span. One routine maps a normalized slider position to seconds, the other maps seconds back to a position. Both use the local the same way: they divide m_maxTimeSpan by Math.Pow(Deltaminutes, dMaxX / dRangeX) to get temp, and they set dSliderM to Math.Log10(Deltaminutes) / dRangeX. The name suggests a duration in minutes, but the value is a dimensionless ratio. That misleads anyone reading the comment about m_minTimeSpan being 10 and the two functions being exact inverses. I'll rename it spanRatio in both places.

I considered making it a shared const or deriving it from the max and min spans. I'm holding back because that changes the structure, and deriving it could shift the floating-point results. The aim here is a pure rename, and both routines have to keep the identical value so they stay inverses. The existing comment already explains the meaning. No behaviour changes, so no new test is strictly needed. A round-trip test probably already pins this down or is worth having: convert position to seconds and back across 0 to 1 and check the result matches.